In the on/off sound player, the helper that fills the precomputed noise buffer takes a WhiteNoiseGenerator but calls its parameter toneGenerator. The name suggests a tone source and misleads anyone reading or editing the noise path. It should be named for what it is, with no change in behaviour.

GeneratePreCoumputedNoiseData takes a WhiteNoiseGenerator and a float array passed by ref. It fills each element with GetNextSampleAsFloat, one call per index, up to the array's length. The parameter is named toneGenerator, probably carried over from a tone-generating counterpart. That is the only problem: the type and the behaviour are correct, but the name says the wrong thing. I will rename it to noiseGenerator and update its single use in the loop. Because the name is local to the method, no caller has to change. The misspelling in the method name itself is a separate rename that touches callers, so I am leaving it for now.

This belongs with a wider naming cleanup. Elsewhere, samplesToWrite is being renamed to bytesToWrite, task to result, and LoadSessionDetail to LoadCharacterDetail. There are no edge cases, because the loop bounds and the generator calls stay exactly as they are. No new test is needed. Any existing check should still see the buffer filled with the generator's output in order.